Two bugs. Reading linShift sometimes leaves the last element unread: when only one element is left at the end, or when there is a single element in total. Also, filenames passed in with a leading double slash end up with two separators after the fixed root prefix. Both should work correctly.

The linShift read walks in blocks of at most MAX_ARRAY_RANGE_TO_READ, starting at index 1. The comment describes the remaining count as running from i through totalOffsets inclusive, but the loop runs only while i < totalOffsets. If the last block would start exactly at totalOffsets, that element is never read. For example, if totalOffsets is 9 with a limit of 8, the loop stops after reading 1–8. If totalOffsets is 1, nothing is read at all. The documented case of 30 elements happens to work, which probably hid the bug. Changing the condition to i <= totalOffsets matches the inclusive 1-based range. The existing clamping of the last block should keep the upper index from passing totalOffsets. Tests should cover totalOffsets of 1, exactly one past a multiple of the limit, and the 30-element case.

For the path, the code adds a slash only when the name does not start with one, so "//file" keeps both slashes. I trim one leading character when the name starts with "//", and the existing check then sees a single slash. Three or more slashes are still not collapsed. A test should pin down that "file", "/file" and "//file" all produce the same path.